Uf1Tile still derives from the old LogitonixTile base. The other tile classes (NucleusXTile, PluginControllerTile) and the tile-creation code now work in terms of EvratixTile. Uf1Tile needs to move to that common base so the tile factory and the DSP connection code can handle it like the other tiles.

Uf1Tile is declared as a LogitonixTile that also implements IHibernates, IEmulatesHidKeyboard, IEmulatesMediaKeys and IEmulatesHidMouse. Its siblings are being moved to EvratixTile, and the factory's CreateTileForTileType returns EvratixTile. The DSP connection now stores and subscribes an EvratixTile. So leaving Uf1 on LogitonixTile would probably break creation or make it the odd one out. The fix is to change the base class and keep the same interfaces. I'll rebase rather than adapt through a wrapper, because that keeps every tile under one hierarchy. The manager also gains a Uf1 case in its regularity count check, which assumes Uf1 is created through the same path.

With the rebase, the using directives for PRIRORA.Assigner and PRIRORA.PriroraDevice.StateMachine look unneeded, so I'll drop them. I still need to check that Uf1Tile's overrides, constructor base call and any Lgx message codes it uses exist on EvratixTile. NucleusXTile had to move to MessageCodes, and Uf1 may need the same. A test should create a Uf1 tile through the manager and assert it is an EvratixTile that still supports hibernation and HID/media emulation.